The hero attribute code still keys its config-driven attribute group by `AttrGroupId.Char`. The project is moving to a unified attribute-type naming, so hero attributes must be written to the group that the shared attribute types define for units. This keeps hero stats consistent with the rest of the attribute system.

Right now `HeroData` refreshes its base stats (Hp, Atn and the others from `UnitConfigCategory`) into a group keyed by `AttrGroupId.Char`. `SetConfigAttr` writes single config values into that same group through `SetGroupValue`. The attribute enums are being reorganized across the hotfix code. Other call sites are moving too: a unit type check now compares against `(int)UnitEnsType.None`, `DirtyType` becomes `ActionDirty`, and `CharacterAttr.Print` now also takes the unit's IID. So this file has to move to the renamed `AttributeType.Unit` key.

Both places have to change together. If only one switches, the refresh and the per-type setter write into different groups, and base stats split apart. I'm not adding an alias for the old id. A plain rename keeps one source of truth. I still need to check any other readers of the old group id in files I'm not editing. A test should confirm that after a refresh, reading a config attribute from the `AttributeType.Unit` group gives the config value, and that `SetConfigAttr` overwrites that same entry.